The VEcu manager no longer compiles. VEcuManagerComponent is now declared as a type rather than a namespace, so this file's plain import of it is no longer valid. The file needs to build again with the same behaviour and the same names resolving as before.

This file imports torneTec.SystemDesk.Components.VEcuManagerComponent with an ordinary using directive. That only works for a namespace, and VEcuManagerComponent is now a type, so the directive fails. The sibling component-access names, such as VEcuManagerComponentAccess, ProjectManagerComponentAccess and DialogManagerComponentAccess, are handled the same way in other VEcu manager files. I switch the directive to using static. That brings the type's nested types and static members into scope, so the unqualified names this file uses keep resolving without touching any call sites. The alternative is to qualify every use with VEcuManagerComponent. That is noisier and touches far more lines for the same result.

The risk is new name collisions from members the static import brings in. In the BswPluginManager files, names such as Resources and Action are pinned with local aliases, and the other using directives here still need a look for the same kind of ambiguity. Nothing should change at runtime. The real check is that the project compiles and that existing VEcu manager tests still pass.